In the team fight answer screen, answering a question never shows the right or wrong feedback effect. The correct-answer and wrong-answer effects stay hidden, so players get no visual confirmation of whether their choice was right. The matching effect should appear after each answer.

After comparing the answer with the options, the code branches on isRight. In each branch it calls SetActive(false) on m_ZhengQueEffect or m_CuoWuEffect, then starts the DelayDisActive coroutine on aTmUIPanel, passing that effect and its child Animator. By its name, the coroutine waits for the animation and then deactivates the object. Because the object is switched off before the coroutine starts, the effect is never visible. The child Animator probably does not play on an inactive object either, so the hide-after-animation step has nothing to wait on.

The fix is to activate the effect in each branch, SetActive(true), and leave the coroutine to hide it again. Only one effect is turned on per answer, and clearing it stays with DelayDisActive. I still need to check that DelayDisActive really ends by deactivating the object, and what happens when a second answer arrives while a previous effect is still playing. A test should answer once correctly and once wrongly, and confirm that the matching effect becomes active and is inactive again after its animation.